The invoice-generation form xFEC500110 compares the configured CFDI version against enum member names such as V20, V33 and V40. Other modules refer to the same CLS_GeneralConfigInfo.eCFDVersion values under different names. The enum's members now have one set of names: CFD, CFDI, CFDI22, CFDI32, CFDI33 and CFDI40. This form needs to use those names so it compiles against the shared enum. Each check must still select the same version as before: the receiver tax-regime check, the ledger-account checks, the PUE payment prompt and the CFD/CFDi title text.

Right now this form branches on `configurationInfo.CFDVersion` and `gGeneralConfig.CFDVersion` using members named V20, V22, V30, V32, V33 and V40. Those checks control several things. A customer with an empty `RegimenFiscalReceptor` is blocked only under 4.0. A missing `CveCtaContable` and products without a ledger account are reported under 3.3 or 4.0 when `ContabilizaAutomaticaFiltrar` is set. The payment prompt for PUE invoices is gated the same way. The result dialog chooses "CFD(s)" for 2.0/2.2 and "CFDi(s)" for 3.0/3.2, and adds the test-mode warning when `CFDIEnProduccion` is false.

The shared enum is being settled on a single naming scheme, and the other call sites are moving to it too: one form used CFDv4/CFDv4Pruebas, a later module used CFDi3_3/CFDi4_0, and the addenda BAL used CFDi_2_0 through CFDi_3_3. Once the old member names go away, this file stops compiling. So the job is a mechanical rename, with no change in behaviour.

The mapping I apply is V20→CFD, V22→CFDI22, V30→CFDI, V32→CFDI32, V33→CFDI33 and V40→CFDI40. It follows the version tests in the addenda code, where CFD, CFDI22, CFDI and CFDI32 stand in the same order as 2.0, 2.2, 3.0 and 3.2. I considered keeping the old names as aliases in the enum to limit churn. However, the point of the exercise is one vocabulary for every caller, and aliases would let the divergence come back. I still need to confirm that the new members keep the same underlying integer values as the old ones. The version is probably persisted as a number in the general configuration, and a renumbering would silently flip every branch here.

Edge cases come down to not disturbing the surrounding logic. Several conditions mix `configurationInfo` and `gGeneralConfig` in the same test, for example "configurationInfo is 3.3 Or gGeneralConfig is 4.0". The MXN customer-account check also relies on how `AndAlso` and `Or` group. I touch only the member names and leave the operands, operators and parentheses exactly as they are, so the evaluation order and results stay what they are today. The comment above the title logic still talks about V33 and V40. The meaning is still clear, but I should decide whether to bring that wording in line with the new names.

Beyond this form, every other reference to eCFDVersion in the solution has to move at the same time. That means the other partial of xFEC500110, the Facturak form that matches `clsComprobante.Version` "3.3"/"4.0", and CLS_AddendaAHMSABAL. There may also be others that a project-wide build will surface. Any configuration screen or combo box bound to the enum names, or any data stored by name rather than by value, still needs a look.

A test should check that, for each configured version, the same branches fire as before. With a 4.0 configuration and an empty receiver regime, the message appears and the document is skipped. Under 3.3, the empty regime is copied through. Under 2.0 or 2.2 the title uses "CFD(s)". Under 3.0 or 3.2 it uses "CFDi(s)", and the test-mode warning appears only when `CFDIEnProduccion` is false. Under 3.3 or 4.0 the tipo stays empty. A simple assertion on the numeric values of CFDI33 and CFDI40 would also guard against an accidental renumbering.